The tests cover the happy paths but not what happens when the network drops. A player who submits a move, or is watching a game, should get a retry prompt and carry on once the network returns. Screens that have finished loading should also report that they are no longer loading. The tests should check all of this.

At present the contest flow sets a cursor via ForceMoveCursor, clicks Shortcut.TBtnOk and at once expects EftMessage.GbjSuccess. So only a server that always answers is exercised. I want to pin down the recovery path. I set Server.Down to true before the OK click. Then I assert that a Confirm appears whose LblDesc text equals StringGetter.NetworkXStrRetry(). I bring the server back and click Confirm.TBtn1, and only then expect the success effect, with GbjFailed still inactive. This proves a single retry goes through rather than showing failure. In the watching test the drop is asynchronous, so there I wait with Until for the Confirm rather than asserting it right away.

Separately, after browsing the championship list, I want to assert that SceneMng.Instance.IsLoading is false, so a loading state never sticks after a category tap. The rank view test gets the same check. Here I use the fully qualified SceneMng name, probably because no using directive brings it in.